Walk-in check-in of several rooms at once needs to be all or nothing, and nothing in the tests holds it to that. If one room in the batch cannot be checked in, for example because it is under repair, the whole check-in must be refused. The rooms before it must stay as they were: vacant, with no order. A half-applied check-in leaves a room showing occupied with nobody paying for it. This applies to the front-desk path and to the partner (third-party) check-in path alike, and both should be covered by a test.

The server tests tag every row they create with a per-run prefix, and a cleanup step deletes by that prefix. Today it clears reserve rooms by main_order_no, medicine rows by medi_code, and orders by order_no. That is enough for tests that work with orders they name themselves. A check-in test is different. The service assigns the order numbers, so those orders and their relation rows only carry the tag through the room code. The guests carry it through cert_no. The rooms and room types I create carry it in their own codes. None of these would be cleared today, so leftovers could break the next run.

I want to test the behaviour as it stands rather than change the services. The test sets up one room type and two rooms through RoomService, the normal maintenance path, not raw SQL. The first room is in state VC and the second in OO, which means under repair. It then builds one check-in per room and calls both UserService.SaveCheckInNew and SaveCheckInNew_Third with CheckIntype.COMMON and no reservation. After each call it checks three things: the response is not successful, SearchUOrder finds no order for the first room in this hotel, and the first room still reads VC. Checking the room state as well as the missing order matters. A rollback that removes the order but leaves the room marked occupied is exactly the failure users would notice.

I rebuild the check-in list for each call with a fresh factory. The services probably write back into the objects they receive, such as order numbers or room state, and a reused list could hide a difference between the two paths. Asserting inside the loop after each call also shows that the first refusal left nothing behind that the second call could trip over. The order details reuse an existing standard code, HSTAND150117000001, and only the partner call is given the test's hotel. It is worth confirming that this standard exists in the test database. If it does not, the check-in might fail for that reason and pass the test without the repair-state check ever being reached.

The cleanup needs more deletes, and their order matters. Relation rows must go first, found through a subquery on orders whose room_code matches the tag, because that subquery needs the orders to still exist. After that come the orders by room_code, the guests by cert_no, the rooms, and finally the room types, so that nothing still points at a type when it is deleted. All of these go after the existing deletes, so the cleanup of the older tests behaves as before.

The test should hold both entry points to all-or-nothing behaviour on the data that matters: no order and an unchanged vacant state on the room that could have been checked in. I do not assert on the response message. Its text is not something I want the test to depend on.